The stock count export for QUAREBEX needs the entity's local time, but the inventory-side code cannot get it today. The entity service already works out an entity's local time. That should be available to inventory export code through its own interface, so the export can fall back to "now" at the store when no date range is given.

EntityService already implements IEntityService and exposes the static GetEntityByEntityID and GetLocalEntityTime. The new stock count export lives in the inventory and exports layers and depends on interfaces in Brinofen.Inventory.Services.Interfaces. Among those is IEntityTimeService, which has one method, GetLocalEntityTime(long entityID). Nothing implements it yet, so IoC has nothing to resolve for the export. I could create a separate adapter class. It is simpler to have EntityService implement IEntityTimeService directly. I would use an explicit interface method that forwards to the existing static GetLocalEntityTime, the same way IEntityService.GetEntityByEntityID already forwards to its static method.

That means adding a using for Brinofen.Inventory.Services.Interfaces and adding the interface to the class declaration. The IoC registration that maps IEntityTimeService to EntityService still needs a look, since the tests resolve IStockCountExport through IoC. A test should check that a date-range export queues the task once per count applied within that range.